The allowance of two spare sub-steps beyond the nominal count for a certified run is written as a bare "+ 2" or "- 2" in many places across the route chain, route guide and route search. These copies can drift apart, and any mismatch would make budget checks disagree with what certification actually spends. The allowance should have a single, named source of truth.

Several places repeat the same rule: the lookahead certify cost in RouteChain, the checkFar test and its fallback load there, the crossing cap and Certify call in RouteGuide, and the worst-edge, precise-arrival and neighbour cost estimates in RouteSearch. Each adds or subtracts a literal 2 alongside ChainCertifier.NominalSubSteps and the step cap passed to Certify. The estimates only hold if they agree with that cap. If someone changes one copy, a stretch could be judged as fitting but then overrun, or be refused when it would fit. I am putting the value on ChainCertifier as MaxExtraSubSteps, next to NominalSubSteps, because certification owns the rule. I am not making it a config setting, because the budget validation comment depends on its being fixed.

This is a rename only, and behaviour must stay identical. Comments that describe the margin as "two" or "sub-steps + 2" still read correctly. The comment saying "Fewer than three sub-steps left" is tied to the margin too, and probably needs a look if the value ever changes. Tests should confirm that the costs and caps are unchanged, for example that a budget of 10 steps still admits crossings of up to 8 nominal sub-steps.